The test launcher writes every command to the game's standard input at once, so a test cannot let the game spend real time on work it does off the main thread before later commands arrive. The rate-us internet check is moving off the main thread so a slow network does not stall the launch. Tests need a way to give the game real waiting time partway through a command script.

Run in Launch starts the built example, writes the whole command string to standard input in one go, with each ';' turned into a newline, closes input and reads the output. The "wait" commands probably advance game time rather than wall-clock time. So nothing in a script gives a background task, such as the connectivity request RateUsScript will run through Task.Run and poll each frame, the real seconds it needs. The game could reach "show" before the request has finished.

I'll let a script contain "sleep" as a pseudo-command that the launcher handles itself and never sends to the game. I split the commands on "sleep;", write the first chunk, then sleep two seconds before writing each later chunk. The rest stays the same: ';' becomes a newline and input is closed at the end. Because the split token includes the ';', a "sleep" at the very end of a string would not match and would be passed through to the game, so callers write it in the middle. Scripts without it behave as before, since there is one chunk and no pause. The summary comment should document it. The rate-us tests use "sleep;" before their waits. A separate test against a listener that never answers should show that the menu still comes up within a bounded time.